Callers need to show byte data as readable hexadecimal text, for example in logs or on screen, and there is no common helper for it. The text should use upper-case pairs per byte, optionally split into groups of a chosen byte count with a chosen separator.

This static class already holds string extensions such as PELMETRAIsNullOrEmpty and wrappers around Crypt's base64 decoding, but nothing turns a byte array into hex text. I add an extension on byte[] so callers write bytes.PELMETRAGroupString(size, sep). BitConverter.ToString is an alternative, but it puts a dash between every byte, so I would have to strip and regroup its output. A single StringBuilder pass with ToString("X2") is simpler. It also controls exactly where separators go: only before byte i when i > 0 and i is a multiple of the packet size. So there is never a leading or trailing separator. A packet size of 0 or less means one group. A null separator just appends nothing. An empty array gives an empty string. The file also probably no longer needs CALNETEC.Common.Maths, so I drop that using, but I still need to check that it compiles.

Tests should pin down these cases:
- { 0x0A, 0xFF, 0x10 } with size 2 and " " gives "0AFF 10".
- The same bytes with size 0 give "0AFF10".
- A length that is an exact multiple of the size gets no trailing separator.
- Lower-case input values still come out upper-case.